The dungeon provider classes pass boss settings to `PresetupDungeonBoss` under named arguments that no longer match one shared vocabulary. Some use `moveType`, `timing`, `lazer`, `center` and `spawnBonus`; others use `phaseNumber`, `viewNumber`, `showCreepMode` and similar names. The goal is for every provider to use the same names: `viewType`, `actionType`, `timingSettings`, `lazerSettings`, `showMode`, `hideMode`, `showShift` and `bossModeOff`. The bosses should stay configured exactly as they are today, and the comments that explain the keys should match the new names.

This provider builds one level with two bosses. The first uses view 0 and `moveType` 2, with default timing and lazer settings, `center: null` and `spawnBonus: false`. The second passes `(int)this.fallShape` positionally as its view, then `moveType` 1, custom timing and lazer blocks, `center: fallShapeOffset` and `spawnBonus: true`. The doc comment on `getBossActionTypes` also says "moveType 2 and 1". Other providers use yet another naming scheme, so anyone reading the presetup code has to map three vocabularies onto the same constructor.

My plan is to rename the named arguments in place rather than reorder them or switch to positional calls, which keeps each call easy to review. `moveType` becomes `actionType`, `timing` and `lazer` become `timingSettings` and `lazerSettings`, `center` becomes `showShift`, and `spawnBonus` becomes `bossModeOff`. Every value stays the same, including the `null` shift and both booleans. The positional first argument on the second boss keeps its position, which probably maps to `viewType`, so its order relative to the named ones still has to hold. I also update the doc comment so it refers to `actionType` 2 and 1 while still saying their scripts live outside this class.

The constructor and the remaining providers need the same rename, and any other callers still need a check. Otherwise an old argument name simply stops compiling, which at least means nothing gets mapped silently to the wrong parameter. A test should build this provider's dungeon and confirm that each boss keeps the same view, action, timings, lazer settings, modes, shift and boolean as before.